Plate validation against the stencil's segments only checks 6- and 8-character input. A 7-character plate is never checked at all. It should be validated the same way as 8-character input, including dashes. For both lengths, extra trailing characters after the last segment should cause rejection rather than being ignored.

The validator returns false for a null Segments list or an empty plate, then switches on plate.Length. For 6 it skips dash segments. For 8 it walks every segment, dashes included, and advances loopIdx2 through the input. Any other length falls out of the switch without being matched against the segments, so 7-character plates are never compared with the stencil. The 8 branch also never checks that loopIdx2 reached the end of the input. So if the segments consume fewer than 8 characters, the trailing characters are ignored, much like the leftover-input comment in the 6 branch describes.

The smallest fix is to let case 7 fall through into the case 8 branch. That branch already works for any length, because it indexes by loopIdx2. After the loop I add a check that loopIdx2 equals plate.Length and return false otherwise. The 6-character path stays as it is.

I update the header comment to match. Tests should cover these cases:
- a 7-character plate that matches the segments exactly passes;
- a 7-character plate with a wrong character fails;
- an 8-character input where the segments consume fewer characters fails;
- a 6-character dashless input behaves as before.